When a test's wait for a server reply times out, the failure only says it was not done after 20000 frames and 30 s. That gives no clue why it hung. The failure message should also report whether a request is still waiting for its answer, and which screens are open along with the texts they show, so a hang can be diagnosed from the message alone.

Today Await runs frames until the reply callback returns non-null. It asserts that either fewer than 20000 frames have passed or less than 30 s have elapsed, and it fails with a fixed message. When a test stalls, for example on an error popup or a dialog waiting for input, that message says nothing about the game's state. I keep the same condition, that both limits must be exceeded, but write it as an explicit check followed by Assert.Fail. That way the diagnostic string is built only on failure and not on every frame. The message reports Singleton<GameRequest>.Instance.IsWait, then every BaseUI found by FindObjectsOfType that is active in the hierarchy, each with its type name and the non-empty texts of its child UnityEngine.UI.Text components.

Some edge cases matter. The list of open screens may be empty, and the join then just yields nothing. Texts that are empty are filtered out so they do not add noise. The message also relies on LINQ's Where and Select, so System.Linq probably needs to be imported in this file. That still needs a look. A test could force a reply that never comes and check that the failure names the open screen and its text.